A test in the EasyWeb tests sets up the main form as workbench and opens or creates the admin profile by hand. The components tests set up the same state the same way. The two copies can drift apart. Test setup of the workbench and profile should live in one place, so every test starts from the same login-like state.

In this test, before the project browser's copy is exercised, the code calls FormMain.InstanceInit and sets FormMain.Instance as the workbench. It then tries SetActiveProfile("admin") and, if that fails, creates the profile and activates it. The components tests' setup does the same steps right after ConnectApplication and RegisterModules. This is duplication, not a bug. Still, if one copy changes, for instance to use a different user or extra login steps, the other silently keeps the old behaviour.

I'll pull those steps out of the components tests' setup into an internal static helper on ComponentsTests and call it from both places. That keeps the first-run case, where the profile is missing and gets created, in one branch. The plugin-catalogue recompose stays in this test because only this test needs it. The visible behaviour of this test shouldn't change. The browser copy should still warn and ask again when given the source's own name.